In the gauge designer, a remembered template can belong to a different kind of dashboard item. That template still gets applied, giving the gauge a style it cannot take. Re-confirming a gauge's current style also resets an arc gauge's configured range. Neither should happen.

Right now NewTemplateSelected only skips when the designer's activeTemplateName equals template.Template.Name. Any other template goes to ApplyTemplate, even when it was made for another item kind, and the last template used may well be another kind's. So I also compare template.Name with DashboardTemplate.NameOf for the designer's dashboardItem.DashboardItemType and the template, and return when they differ. I check the kind there rather than inside ApplyTemplate, because this is where the stale selection comes in. I resolve designCallback ?? this first, so the check uses the designer's own item.

StyledConfiguration calls SetStyle every time. Setting the style again on an arc gauge resets its range. I guard the call so it only runs when the style actually differs. Tests should pin two things: a foreign-kind template is ignored, and asking for an arc gauge's current style keeps its range intact.